A few spots in the PanelWindow code bind a value to a single-use local and then pass that local on at once. This happens for the feed's comps, the augment lookup script and the back-navigation script. The extra names make the feed validation and the guide-capture sequence harder to read without adding anything. I want these inlined so the code reads straight through. Validation results, script behaviour and timing must stay exactly as they are.

In the feed validation, data["comps"] goes into an object local called comps, and the next statement casts it to object[] as rows. Nothing else reads comps. In the capture sequence, matchScript is a string used once in ExecuteScriptAsync, and backScript is a const string used once the same way. These locals don't help with naming or reuse. They just put an extra hop between the value and where it's used.

I'll cast data["comps"] straight into rows and pass the two script literals straight to ExecuteScriptAsync. That matches the neighbouring calls, which already pass literals inline, such as the one that clicks #compact. I'll leave finderSelect alone. It's a long expression, and keeping it as a named const keeps its line readable. The goal here is consistency with the short inline calls, not a blanket rule.

Behaviour has to stay identical. The cast still throws InvalidCastException if comps isn't an array, as before. The rows length check, which allows 1 to 300 rows, and the catalog asset count of 40 are untouched. The script text must match character for character, including the trailing boolean expression that makes lookup come back as "true". I'll compare each literal carefully against the old one. No other code refers to these locals, so nothing else needs to change. Existing tests that feed valid and invalid comps, and that check the augment lookup failure message, should keep passing unchanged. That's what to confirm.